Every method of the battle effect manager throws a "[battle]" not-implemented exception. As a result, any battle that spawns a hit effect, shows a damage number, or clears effects at the end fails outright. We need this to work in stand-alone battles from the board to their result. Effects should appear at their position, optionally under a given parent. Floating HP numbers should show the value, mark critical hits and shake when shocked, then go away by themselves. Clearing should remove whatever is still around, so that a closed battle leaves nothing behind.

At present CreateEffect (both overloads), CreateHUDNumber and Clera all throw NotImplementedException, so any battle path that touches them crashes. The two-argument CreateEffect can simply forward to the three-argument one with a null parent, so only one code path does the real work. For effects I'll load the asset by ID through AssetManager's LoadObject callback and instantiate it there. Then I set its parent before its world position, so the position holds wherever it ends up. Non-positive IDs mean "no effect" and return early. A null asset just returns rather than throwing, because a missing effect shouldn't stop a battle.

For HUD numbers I'd rather not depend on a prefab. I'll create a plain GameObject under GameWorld.uiRoot and add a UILabel whose text is the HP value, with a "!" appended on critical hits. When hasShock is set I'll add a ShakeObject and call CallShake. The label gets Object.Destroy with a one-second delay held in a constant, so numbers don't pile up. I also log the number with the target's name, which helps to follow a battle when it runs headless.

I'll track everything I create in a list so Clera can destroy it. The list can hold entries that are already gone, either numbers that timed out or effects destroyed elsewhere. Unity's overloaded null check catches those, so I skip nulls and then clear the list. The method name Clera is odd, but callers use it, so it stays. Switching the using from System to System.Collections.Generic means Object resolves to UnityEngine.Object. Tests should run a full mission-1 battle without exceptions and check that closing the battle leaves no stray effects or labels.